A DarkZone darkens a room by activating its own GameObject, so hiding or showing the shade also switches the zone component and anything else on that object. The darkening should use a separate shade object, leaving the zone itself active.

Today DarkZone.DelayedShow calls gameObject.SetActive(true) on the zone's own object once the delay passes. The zone's active state and "the room is dark" are the same flag. That is awkward: when the zone object is inactive, its own behaviour and anything else attached to it is switched off too. Giving DarkZone a Shade GameObject field and activating that instead separates the two. The zone can stay alive while only its visual cover toggles. Other paths that hide the zone probably still call gameObject.SetActive(false) on it, and those need a look so they switch Shade as well. Scenes or prefabs using DarkZone will need Shade assigned, or DelayedShow will hit a null reference.

In the door test, the zone now gets a fresh Shade object at setup, and that shade starts inactive. The test should still pin the timing. The shade stays hidden while the door is open through the first frame. After six more frames with a 0.1 CloseDelay, the door has closed and the shade is active. NPCFullaccess should then open the flat as before.